The surgical wound validation (M1340_SRGCL_WND_PRSNT against M1342_STUS_PRBLM_SRGCL_WND) refers to its OASIS edits through two-letter constants on OasisEditsEN, `sj` and `sk`. These names say nothing about which published edit they are. Anyone reading or auditing the check has to look up each constant to learn its edit number. The same problem affects other OASIS validators.

I want this check to name its edits by the edit identifiers in the spec. The reported edits, their data items, the count and the list of edits used must all stay exactly the same.

Right now this validator lists `nk`, `sj` and `sk` in `getEditIdsUsed_base`. `sk` is used in the first branch, where the check runs on `woundPresent` and `woundStatus`. `sj` is used in the `else if` branch on `woundPresent`, which fires when `woundStatus` is not the value `ValidateUtils.nb`. Each failure increments `count` and adds two `OasisValidationEdit` entries, one carrying `M1340_SRGCL_WND_PRSNT` and one carrying `M1342_STUS_PRBLM_SRGCL_WND`. Nothing here is wrong in behaviour. The only problem is that `sj` and `sk` are unclear names, so you cannot see which spec edit each branch raises.

The ulcer validators are moving to names like `EDIT_4181` and `EDIT_4190`, and the underlying fields on OasisEditsEN are being renamed to a `__EDIT_nnnn` form. I'll follow the same convention here. `sj` becomes `EDIT_4240` and `sk` becomes `EDIT_4250`, matching the edit IDs they carry, and call sites reference the `EDIT_nnnn` name. I'll keep the mapping one-to-one and change nothing else. The branch conditions, the order of the two data items, the `count++` and the entries in `getEditIdsUsed_base` all stay as they are. `nk` keeps its current name, because this pass only covers the edits whose numbers I've confirmed. Renaming the constant alone wouldn't do: every validator that still says `sj` or `sk` must be updated too, or the build breaks. I need to check for other references to these two constants across the project.

The main risk is swapping the two. Putting `EDIT_4250` where `sj` was would compile cleanly but report the wrong edit. A test should feed a wound-present and wound-status pair that triggers each branch and check the edit ID on both returned entries: the former `sj` branch should yield 4240 and the former `sk` branch 4250. It should also check that `getEditIdsUsed` still returns the same three IDs.